The exporters read a cell format's horizontal and vertical flip bits through accessor names that this formatting class does not provide, so they cannot query them. Those names should be available and report the right bits, so exported output keeps each flip.

Today the class keeps its options in `_fieldOptionsFlags`. It has `HasFlagBit6` and `HasFlagBit7` readers, and a setter that clears and sets 64 (0x40). Bit 6 is the horizontal flip and bit 7 (0x80) the vertical one. The exporters, though, ask for these bits by other names: `IsFlipX`, `IsFlippedH` and `IsVisible` for bit 6, and `IsFlipY`, `IsFlippedV` and `IsHighlighted` for bit 7. None of these exist here. I could rename every call site in the exporters. Instead I'll add thin internal aliases that just call the existing bit readers. That keeps one source of truth for each bit and matches the alias approach being taken for the label classes elsewhere. I'll add a short comment saying which bit each group maps to.

Because the aliases only delegate, I'm not changing how the flags are stored or set. `IsVisible` and `IsHighlighted` are odd names for flip bits, so I'll note the mapping in the comment. A test should set only 0x40 and check that the three bit-6 names return true while the three bit-7 names return false. It should then do the reverse with only 0x80, and set both bits to confirm they stay independent.